The physical joystick marks directions in the key buffer by bare numbers (0 to 3) that only work if they happen to match the order of the GameKey values. If that order or the key count changes, the joystick sets the wrong key. Each direction should land on its own GameKey's slot.

Right now PhysicalJoyStick splits the stick vector into four sectors. Right writes keyBuffer[1], down writes [3], left writes [0] and up writes [2]. Each sector also sets curJoyStickState to the matching GameKey. Those numbers probably mirror the current enum order, Left, Right, Up, Down. Nothing ties them to it, though, so the buffer slot and the reported state can quietly disagree. I'll index the buffer with the cast GameKey value itself. Then the slot and curJoyStickState always come from the same source. A separate lookup table would just add another mapping to keep in sync.

The same assumption appears in other places. InputManager sizes its three buffers and its reset and store loops with 10, and scans directions with i <= 3. DPad range-checks with 0 and 3. Those should all derive from GameKey too, probably from a count entry at the end of the enum. One assumption still remains: the directions must stay contiguous from GK_Left through GK_Down. Both DPad's range check and InputManager's direction loop rely on that, and DPad's highlightMark array needs four entries. A test should push the stick into each sector and check two things: the buffer slot that turns true equals (int)curJoyStickState, and a vector below the threshold sets nothing.